The desktop client's reply records don't match the field names the web server actually sends. Leave breakdowns come back without their notice text, notice hours, days left this month or late warning. Gap replies lose the free minutes and the reason. The withdraw reply never says it succeeded. These values have to reach the app, so the records should read the server's real keys.

Right now these records are deserialized with the web defaults, so every property without a JsonPropertyName maps to its own camel-cased name. For LeaveDays that means Notice, NoticeHours, LeftThisMonth and Late. The server calls those "already", "limit", "left" and "warn". GapsReply expects "room" and "off", but the server sends "minutes" and "reason". Withdrawn is already mapped to "withdrawn", while the server's flag is "ok". Because of this the values silently fall back to their defaults: NoticeHours falls to 24 and LeftThisMonth to 0, without any error.

I'll keep the C# names, since the rest of the app and SplitText use them. I'll put JsonPropertyName on the positional parameters with the property: target so the serializer sees the attribute. Renaming the parameters to match the wire would ripple through callers. Fields whose names already match, like Days, PaidDays, Types, Date and Gaps, stay untouched. The same mismatch runs through the session, today, day-row, late-rule and leave-part records, and those get the same treatment. A fake-server test that calls MissingGaps, LeaveDays and withdraw should check that Room, the notice fields and WasWithdrawn carry the server's values, not the defaults.